The TeamViewer helper in ElviZa.Helpers still depends on an older logging and timing toolkit. It calls MethodTracer, a Logger that takes LogHead, and the `2.Sekunden().AsTimeSpan()` duration helpers. It also publishes sub-statuses through StatusPublisherHelper. The rest of the application is moving to the BLL managers' logger and to plain framework types, and the status helper now exposes a single status-update call. This helper should log and report status the same way the rest of the code does. The goal is one logging path and fewer dependencies. Behaviour must stay unchanged: the same messages are logged or published, and there is still a two-second wait after the upload.

Right now TransferSessionInfoToASWeb marks its entry and exit with MethodTracer.Log.LogI and LogO. It logs the upload response with Logger.Debug and a LogHead labelled "Response". It waits using an extension chain, `2.Sekunden().AsTimeSpan()`. StartTeamviewerSession and the window-enumeration code use Logger.Verbose, and every user-facing message goes through x_Sph.PublishSubStatus. These are three or four different logging idioms inside one small helper class, and they all come from a library the project is dropping.

The cause is the migration itself. Logging now belongs to BLL.Managers.Logger.Log, which takes a LogLevel and a plain string. StatusPublisherHelper probably offers UpdateStatus as its single entry point for status text. I still need to confirm that UpdateStatus exists with a string parameter and that BLL.Managers.Logger and LogLevel are in scope through the file's usings. If those usings are missing, they have to be added.

I am fully qualifying the call as BLL.Managers.Logger. I could have pulled the namespace in with a using and written `Logger.Log`, but the old `Logger` identifier is still the one in scope here. Qualifying the name avoids any ambiguity while the old library may still be referenced somewhere, and it makes the new dependency obvious at each call site. The new logger has no separate head or label argument, so I fold the LogHead text into the message as a prefix. That gives "Response: ..." and "lpszClass,window,Text: ...", so the context stays in the output. Verbose and Debug both map to LogLevel.DEBUG. I am not adding a trace level that the new logger may not have.

The entry and exit calls used to be told apart by LogI versus LogO. Under the new logger, both become a DEBUG line with the same text, "TransferSessionInfoToASWeb". That loses the in/out marker, which is acceptable for now. It does mean that anyone grepping the logs will see two identical lines per call, and I should keep that in mind. The wait turns into Task.Delay(TimeSpan.FromSeconds(2)).Wait(). That is the same duration and the same blocking behaviour, but it no longer needs the extension library.

One thing to watch is the Exited handler. It runs on a thread-pool thread, so UpdateStatus has to be as thread-tolerant as PublishSubStatus was. I need to check how StatusPublisherHelper marshals its updates. The TeamViewer messages themselves stay as they are, including the German "Teamviewer wurde beendet", so the text users see does not change. Other call sites of PublishSubStatus, MethodTracer and the Sekunden extension elsewhere in the project will need the same treatment before the old references can be removed.

For testing, a fake StatusPublisherHelper can record UpdateStatus calls. StartTeamviewerSession should then produce the "not installed" and "not available at default location" messages when both paths are missing, and "could not be started!" when no process comes back. A test should also confirm that TransferSessionInfoToASWeb still blocks for about two seconds after the upload. Where the logger can be captured, the test should check that the response body is logged with the "Response: " prefix.